Several identifiers in the CSharpUpdater sources are misspelled. Examples are a local named syntaxTress where syntax trees are parsed, a lambda parameter candiate, a flag elementColides, a method name with "Staticaly", and a constructor parameter startOfStartOfMemberToRemove. The names should be spelled correctly, and behaviour should not change, so the code reads cleanly and is easier to search.

In this file, the method that builds the mapping from syntax trees to source files does three things. It parses each input in parallel into an array named syntaxTress, using parse options that carry parameters.Defines as preprocessor symbols. It then fills a Dictionary keyed by each tree with the matching SourceFile, and returns that dictionary. The name syntaxTress is a typo for syntaxTrees. It is local to the method and is used only at the declaration, in the Parallel.For lambda and in the mapping loop. Renaming it at those three places has no effect on behaviour. The index pairing between syntaxTrees[i] and inputs[i] stays exactly as it is.

The other spelling fixes go in alongside this one. candiate becomes candidate in a type lookup lambda, elementColides becomes elementCollides, and IsMethodDeclaredInStaticalyImportedType becomes IsMethodDeclaredInStaticallyImportedType. The constructor parameter startOfStartOfMemberToRemove on MemberReferenceRemoverVisitor becomes startOfMemberToRemove, which matches the field it sets. That method and the parameter are not local, so I still need to check for callers, including any that pass arguments by name. No new test is needed beyond the existing suite building and passing unchanged.